When a component property is set to a value of the wrong type, the error it returns carries an inconsistent code. This file reports the generic COLLECTION_INVALID_PROPERTY_VALUE, while sibling components report their own codes or plain strings. Callers cannot reliably detect this error by code. Every invalid-value failure, for Int32 and String properties alike, should report one shared, consistent result code.

In this file the value-setting switch has three branches, two for System.Int32 properties and one for System.String, where the value fails to convert. Each builds a Result with severity Error, the localized "Component_ErrorInvalidValue" message, and the code ResultCode.COLLECTION_INVALID_PROPERTY_VALUE cast to long. The message key names one error while the code names another, so a caller switching on the code sees a collection-level failure rather than a component invalid-value failure. Other components disagree too: some pass the string "Component_ErrorInvalidValue" as the code, others ComponentResultCode.InvalidDataValue. I'm unifying all of them on ResultCode.Component_ErrorInvalidValue, named to match the message key.

Here I only swap the enum member and keep the (long) cast, the severity and the message arguments as they are. The other component files take the same code, each keeping its own call form: the (int) cast, or passing the enum directly where a string was used before. The ResultCode enum probably needs the new member added elsewhere. I should also check whether anything still compares against COLLECTION_INVALID_PROPERTY_VALUE for these failures. A test should set an unconvertible value on an Int32 property and on a String property and assert the returned code is Component_ErrorInvalidValue with Error severity.